The JobMap commands still reach the simulation host and the config-number helper through names that carry the old KUKASim label. The rest of the codebase is moving to the LANDALIASim naming. This file needs to follow that rename so it keeps compiling against the renamed members and stays consistent with the other JobMap commands and view models being updated alongside it.

This command reaches the simulation environment through Jobmap.JobMaps.KUKASim in two places. getRestAngle walks World.Components to find the component whose root node's parent node belongs to the robot's component and that has an "RAngle" property. The motion setup reads Simulation.Elapsed as ms_starttime and then schedules a PostPhysicsUpdate at ms_starttime + ms_cyctime. Separately, in the moduleId 1 case, the configuration number comes from cksHelpers.GetKUKASimConfigNrFromKrcConfigNr(RslPoint.S) before SetVCRrsConfiguration is called. The JobMaps property and the helper are being renamed to LANDALIASim, so every call site has to move with them or the build breaks.

I'm doing a direct rename at each call site. A compatibility alias would keep the old name alive, and the goal is to retire it. The behaviour must stay identical: the same World, the same Elapsed timing, and the same config mapping, only under new names. The sibling commands (the circular move, the wait and effect commands, and the ViewModel's ComponentAdded and ComponentRemoving subscriptions) get the same treatment. I still need to search the whole solution for any leftover KUKASim reference, including strings or reflection that the compiler would not catch. A clean build plus an existing motion and rest-angle simulation run should show no change in timing or configuration.